In the guide touch sequence, every step after the first replays the first cloth animation clip instead of the clip for its own step. Each step should play the clip for the current step number. Starting the action when there are no steps left should not build a sequence.

CreateAnimNode builds a SequenceNode and works out animName once, from this.num, at the moment the sequence is built. The play step's start handler closes over that local, and the sequence is reused by resetting retNode. So even after num has advanced, clothAnimator.Play still gets "Die1" (or whatever num was at build time). The existing comment already admits this. I want to keep the reused sequence rather than rebuild the tree on every step. So I recompute animName inside playAnimNode's start handler from the current this.num, using the same "Die{0}" format with num+1. I also rewrite the comment so it describes the new behaviour.

There is a second problem in OnStart. It always builds the node, even when num has already reached beginTranList.Count. I'll guard that so rootNode becomes null in that case. Code that uses rootNode, probably in the update or end path, still needs a look to confirm it handles null. A test should step through several values of num and check that each play call gets the clip for that num. It should also check that OnStart with num equal to the list count leaves rootNode null.